The unit types look up their suffix strings in the shared UnitStrings.Table through several unrelated enums: UnitStrings.StringID here, StringTable, UnitStrings.UnitStringID and UnitType elsewhere. Each has its own naming, and nothing ties one to the others. The dBw type should index the table the same way its sibling units do, with the same names for each suffix. Its formatting and parsing behaviour must stay exactly as it is today. This matters because the table is shared, and a drifting index in one enum silently changes which suffix a type writes or recognises.

Today dBw builds its text in ToString as the current-culture number, a space, and the table entry at UnitStrings.StringID.eDecibelRelativeToOneWatt. Parse trims the input and runs a chain of EndsWith tests against table entries picked by the same StringID enum. A dBw suffix is stripped and the remaining number is parsed. The eWatt suffix hands the whole string to dBµ.Parse. The microvolt-per-meter, microvolt-per-meter-per-meter and eDB suffixes throw NotSupportedException. Every lookup casts an enum member to int and uses that int as the index into UnitStrings.Table.

The need comes from how the table is reached. The sibling units each use a different enum for that cast, so one physical table has several parallel indexings. Any of them can fall out of step with the table's real order, and the names disagree about spelling, singular versus plural, and abbreviation. I am moving this type to the single index enum that the other unit files are adopting, UnitStringTableIndex, so every unit names a suffix the same way.

I translate the names using the convention the sibling files follow. The "short" or singular spelling becomes the Abrv member, and the long or plural spelling becomes the plain name. So eDecibelRelativeToOneWatt becomes dBw and eWatt becomes WattAbrv. eMicrovoltPerMeter becomes MicrovoltPerMeterAbrv, eMicrovoltsPerMeter becomes MicrovoltPerMeter, eMicrovoltPerMeterPerMeter keeps its name, and eDB becomes dB. I could also rewrite the branch structure or switch to culture-invariant comparisons, as the microvolt-per-meter file does in one branch. I am not doing either here. That would change behaviour inside what should be a pure renaming of indices. Several conditions already test the same entry twice on both sides of the ||, and the eWatt branch routes to dBµ.Parse rather than a watt parser. I carry each existing test across one-for-one and note these oddities for a separate look rather than folding a behaviour change into this work.

The real risk is that the new member points at a different string than the old one did, because the cast is just an int. For each mapping I need to confirm that UnitStringTableIndex lines up with the table at the intended entry. That matters most for dBw, which decides whether ToString output parses back. Order also matters in Parse. If a new name resolves to a shorter suffix that is the tail of another, an earlier branch could take text meant for a later one.

In the same file, IConvertible.ToType calls Helpers.ConversionHelper.ToType with the namespace qualifier. The sibling files drop that qualifier, so I do the same. I still need to check that ConversionHelper resolves unqualified from LibCore.Units, either through a using directive or from wherever the helper now lives. The old StringID enum and the other legacy enums probably have further users in the unit files I am not touching now. Those need the same treatment before any of the old enums can go.

A test should pin down that dBw.ToString followed by dBw.Parse returns the same value. It should check that a string with the watt abbreviation still goes through dBµ.Parse and converts. It should check that the microvolt-per-meter, per-meter-per-meter and dB suffixes still throw NotSupportedException. A table-level check would also help: for each index this type uses, assert the expected suffix text, so a misaligned enum fails loudly instead of quietly changing what gets parsed.